Each time the patient client connects, it adds another certificate validation handler to the process-wide ServicePointManager callback, and none is ever taken out. After many reconnects, stale handlers with old validators pile up in every TLS check in the process. Each reconnect should replace this client's earlier handler, not add to it. The connect task should also return its true/false result rather than ending up cancelled.

Today the connect code reads ServicePointManager.ServerCertificateValidationCallback into prev, builds a new anonymous delegate around the current validator, and assigns prev + callback. Nothing remembers what was added, so the invocation list grows by one per connect. With a multicast delegate that returns a value, the last handler's result wins, so the newest validator decides. The older ones still run, though, and they hold old validators alive. I'll keep the previous handler in a static field, since the ServicePointManager callback is static too and every instance of this class shares it. I'll subtract it from the current chain before appending the new one, then store the new one. Subtracting null leaves the chain as it is, so the first connect needs no special case. Handlers added by other code stay in place, and ours still goes last. The sibling client and FileStreamResilientProxy get the same treatment with their own fields.

The task-start call also receives cancellationToken. If the token is already cancelled before the delegate starts, the task ends Canceled instead of completing with the bool, which probably breaks callers that expect true or false. I'll stop passing it there. A test should connect twice and check that the invocation list length does not grow and that the newest validator decides.